In the Affiche data access class, the private helper that turns a query into a list of Affiche objects is named as if it loads articles. This misleads anyone reading or extending the announcement code. It should carry a name that matches what it returns, and behaviour must not change.

The class in the ELTEFEN.DAL namespace has a private static helper, GetArticleByOleDb, that takes a query string, fills a DataTable through DBHelper.GetDataSet and builds an IList<Affiche>. Both the method that selects all announcements ordered by afid descending and the one that takes the top 6 call it. The name was probably carried over from an article DAL. It says "Article" while it only deals with Affiche rows, and that confuses readers, especially if an article class in the same namespace has a helper with the same name.

I'll rename it to GetAfficheByOleDb and update both callers in this class. It is private, so nothing outside the class can reference it. Still, I should search the project in case sibling DAL classes need the same fix. The queries and the mapping stay as they are, so existing tests for the list and top-6 results only need to keep passing.